Every scene manager hand-rolls its own static `instance` field and an `Awake` that assigns it, each written a bit differently: some with a public setter, some with a private one. We want one shared way for these managers to expose their single instance, so the pattern stops drifting.

Today FeatureUnlock declares a static `instance` property with a private setter. Its private `Awake` sets that property to `this` and then subscribes `OnSignal` to `SignalControl.GameSignal`. The same boilerplate is repeated across AudioManager, PetManager, HelperTrail, InteractionManager and others, and some of those expose a publicly settable field. I'm moving FeatureUnlock onto the generic `Singleton<FeatureUnlock>` base, which the other managers are adopting too. The base is presumably what provides `instance`, and callers keep using `FeatureUnlock.instance`. Whether the base's accessor has the same name and casing still needs a look.

Because FeatureUnlock has its own setup in `Awake`, I can't just delete the method. It has to become `protected override` and call `base.Awake()` first, so the instance is registered before the signal listener is attached. This assumes the base declares `Awake` as virtual. A test should check that `FeatureUnlock.instance` is set after `Awake` and that an "unlock:" signal still raises `OnFeatureUnlock`. It's worth checking what the base does when a second instance appears, which is probably a behaviour change from the old last-one-wins assignment.